Three behaviours of the SIP endpoint communication layer have no tests. A POST body containing non-ASCII text must report its Content-Length in UTF-8 bytes, not characters, or the server reads a truncated body. A JSON response larger than the HTTP client's receive buffer must be read in full, even when the server keeps the connection open afterwards. A named-pipe call that fails must not leave the endpoint unusable for later calls. I want regression tests that pin all three down so they cannot silently break again.

I only need to touch the test file. The behaviours I care about live in HttpRequest, HttpRestClient and SIPEndpointSDKApplication.NamedPipeServiceSIPEndpoint. Each has a failure mode that is easy to reintroduce, and none of them is covered today. The existing tests already use NullLogger and build endpoints directly, so I can follow that style.

The first check is the simplest. I initialize an HttpRequest as a POST with the body {"Name":"Zoé"}, which is 14 characters but 15 bytes in UTF-8, and look for "Content-Length: 15" in ToString(). Counting characters instead of bytes gives 14, and the server would then cut off the last byte. I match against Environment.NewLine after the number, so the header value has to end exactly at 15 and cannot be a prefix of something longer. That assumes the request builds its headers with Environment.NewLine, which I should confirm in HttpRequest before relying on it.

The second test needs a real socket, because the failure only appears in the read loop. I start a TcpListener on loopback with port 0 and run a background thread that reads the request headers byte by byte until a blank line, accepting either \n\n or \r\n\r\n. It then writes one reply with a body of about 1.9 million 'x' characters wrapped as {"Value":"…"}. The comment says this is larger than the client's receive buffer; I should check the actual buffer size so the claim stays true. The body is pure ASCII, so json.Length equals its byte count and is a valid Content-Length. The key detail is that the server then blocks on ReadByte instead of closing. That means the client cannot wait for end of stream; it has to keep reading until it has the full Content-Length. I wire up a UnityContainer with ILogger, IHttpRequest and IHttpResponse the way the module probably does, start HttpRestClient against the listener's port, send a GET, then stop the client and the listener. The test asserts that Result is not null and that Result["Value"] equals the whole string. A partial read would either fail to parse or return a shorter value.

For the pipe, I don't want a real named pipe, because it would need a server process and would be slow and flaky. IServiceSIPEndpoint is an interface, so a RealProxy can stand in for it. Its first Invoke returns a ReturnMessage carrying InvalidOperationException("pipe broken"). Later calls return a dictionary with IsActive = true for Ping and null for anything else. I pass the transparent proxy to Initialize.

The test asserts that the first Ping throws InvalidOperationException of exactly that type, so the endpoint must let the original exception through rather than wrap it. Then it calls Ping twice more and expects the dictionary each time. The concern is that an exception path skips releasing whatever guards the pipe, so the next call hangs or fails. Two successful calls afterwards also show the guard is released on the normal path, not just once.

The only other edits are new imports: System.Runtime.Remoting.Messaging and System.Runtime.Remoting.Proxies for the proxy, and System.Text for StringBuilder and Encoding. No production code changes with these tests.